The Keltner ATR Bands indicator and its sibling indicators still create their high, low and close series through the old IxneDor.Algo DataSeriesType and interfaces. They need to use the SolnoTix.Algo equivalents so the indicators line up with the SolnoTix namespace the rest of the library now uses.

In OnInitialize, this indicator builds _h, _c and _l by calling CreateSeries with IxneDor.Algo.DataSeriesType.High, Close and Low. The file already imports SolnoTix.Algo.Enums, Attributes and Utilities, but for interfaces it imports only IxneDor.Algo.Interfaces. The sibling indicators are moving to SolnoTix.Algo.DataSeriesType and SolnoTix.Algo.Interfaces, so this one should match. I qualify the enum fully as SolnoTix.Algo.DataSeriesType and add a using for SolnoTix.Algo.Interfaces.

I leave the old IxneDor.Algo.Interfaces using in place, as the Ichimoku-style and Inertia files do. The catch is that both namespaces may declare the same type names, such as IDataSeries. If so, any unqualified reference would be ambiguous, so the field declarations in this file still need a look. A build is the real check. A test should confirm the three series still return high, close and low values, so the band calculations are unchanged.